The app's local database should hold at most one signed-in user and one company. Nothing covers that today, so a second row could slip in unnoticed, and then it is unclear which user or company the app reads. A test should show that saving a new user or company replaces the old one. It should also show that a stray duplicate row leaves no logged user or company and clears the table. It should confirm that a saved user's Created time comes back three hours earlier.

The helpers in DBInternal carry the rule I want to pin down, but no test checks it. SetUserAsync and SetCompanyAsync are meant to keep a single row. GetLoggedUserAsync and GetCompanyAsync should return it only when exactly one is present, and otherwise probably clear the table and return null. I still need to confirm the exact branch in those getters. I'll add a LocalDatabaseTests class next to StartTests. It starts TestApp and drives everything through TestApp.OnUi, so the async SQLite calls run on the UI thread like the other tests. Two users saved in a row must leave "dos" as the logged user. A Created value of 15:00 on 1 January 2026 must come back three hours earlier, which suggests a time-zone shift somewhere in the save or read path. I'll assert that shift as it is rather than change it.

For the duplicate case I won't go through the setters, since they would replace the row. Instead I'll insert directly with App.GetLocalDB().InsertAsync, which gives a second row. Then the getter must return null, and Table<Users>().ToListAsync() must be empty, which proves the wipe happened. Companies get the same pair of checks: set "Una" and read it back, then insert "Otra" and expect null and an empty table. One test method keeps the order explicit, because each step depends on the state the previous one leaves behind.